The Windows Update lookup stores the COM session type in a one-letter variable, `t`. That makes the null check and the instance creation harder to follow. The variable should get a descriptive name so readers can see what it holds. Behaviour must stay exactly the same.

Right now the code calls Type.GetTypeFromProgID("Microsoft.Update.Session") and puts the result in `t`. It then checks `t` for null, printing the red "Could not load Windows Update COM API." message when the ProgID is not registered. Finally it passes `t` to Activator.CreateInstance to get the dynamic `uSession`. A lone `t` tells the reader nothing, even with the nearby comments, and gets lost next to `uSession` and `uSearcher`. I will rename it to `sessionType`. That name says it is the type the session comes from, and it does not repeat `uSession`. I am not renaming the `u`-prefixed dynamics: they are readable enough, and touching them would widen the change.

The name is used only in this block: once in the assignment, once in the null check, and once in the CreateInstance call. Those three uses are all that has to change. Nothing outside the method should depend on a local variable. A test only needs to confirm the code still builds. If there is a scan test off Windows, it should still show the null path printing the error and the scan moving on.